In Player's tap-to-move handling, the local variable that holds the navigation target is misspelled as "NodeToNaviteTo". The typo makes the code harder to read and search. It should be spelled correctly, and movement and tap behaviour must stay exactly as they are.

When CanMove() allows it, the method picks a target NavNode. If a Node was passed in, it uses that node and records the tap through NodePathTraverser.SetLastNodePoint. Otherwise it asks NodePathTraverser.GetClosestNodeByWorldPoint for the nearest node. It then calls TryToMove on the node and spawns a tap ping with the result. The variable holding this node is declared and used under the misspelled name NodeToNaviteTo, and that is the only problem here.

The fix is a plain rename to NodeToNavigateTo at the declaration, both assignments, the SetLastNodePoint call and the TryToMove call. It has to cover every use or the method won't compile. It is a method-local variable, so no other code refers to it, and the calls, arguments and branch structure stay the same. The odd spacing after TapPosition can stay as it is to keep the change focused. Since behaviour doesn't change, the compiler is the main check, though tapping on a node and on empty ground would confirm movement is unaffected.